The complete memory book page stops partway through whenever a book or toy row has no purchase date. CDate throws on the empty value, and everything after that row is lost. An empty purchase price also has no clear handling. Books and toys recorded without a date or price are common, so users end up with truncated pages. A missing date or price should just leave that cell empty, and the rest of the page should render normally. Every price should keep using the configured number format. The printed pages for birth, first pram and firsts milestones have the same problem and need the same behaviour.

Today the books and toys loops in frmCompleteMemoryBook build each table row by string concatenation. For the date cell they call CDate on drBooksChild.Item("PurchaseDate") or drToysChild.Item("PurchaseDate") and take ToShortDateString. For the price cell they call Format on the PurchasePrice item with m_strNumberFormat. The comments above these rows say it plainly: a null PurchaseDate makes CDate throw and ends the page. So one incomplete record cuts off the HTML document, and what happens to a DBNull price under Format is at best unclear.

The cause is that the raw item goes straight into a conversion, with nothing checking first whether it holds a value. The fix I want is to turn "value or nothing" into text in one place for dates and one place for prices. I'll write DateText and PriceText helpers that return an empty string for DBNull or empty input. Otherwise they return the short date, or the price formatted with m_strNumberFormat. I could wrap each cell in an inline IIf or IsDBNull check. But the same pattern appears in several places in this file, in the other page builders and in frmPrint, and IIf evaluates both branches anyway, so it would still call CDate on DBNull. Shared helpers keep the formatting rule in one spot, so every price on a page still uses the same number pattern.

Some callers pass the raw item and some pass .ToString, for example the birth page's BirthDate and the time fields. DateText should therefore accept both DBNull and an empty or whitespace string. A TimeText companion is needed for the short-time cells in frmPrint. I need to decide what to do with a non-empty string that does not parse as a date. I'd rather fail soft and print empty than bring back a throw. Prices stored as zero are real values and should still format, not be blanked.

Besides the two row builders here, the same replacement goes into the other page-building code for books and toys and into frmPrint's birth, first pram and first-time pages. In those places a DBNull date currently lands in the Catch, which skips the rest of the page, the footer and pEndDoc. The comments that describe the throw need rewording, because they would otherwise describe behaviour that no longer exists. The first pram Catch comment should then give only the empty-table example. Where the helpers live, probably a shared module reachable from both forms, still needs a look, since frmPrint refers to MasterKid.m_strNumberFormat.

Tests should cover these cases. DateText and TimeText of DBNull, of an empty string and of a valid value should give an empty string, an empty string and the culture's short form. PriceText of DBNull should be empty, and a number, including zero, should come out in m_strNumberFormat. A books and a toys dataset where one middle row lacks a date should still produce every row and the closing table markup.